Mission evaluation has no test coverage. Nothing in the rules tests checks that a compared mission, one with three variable conditions, counts as achieved only when all three conditions hold. A regression that lets a mission pass on one or two conditions would go unnoticed. I want a test that pins this rule down and leaves the shared game state clean afterwards.

The rules tests live in the "Game statics" collection. They override master data through RulesGame.SetMaster and put it back with RulesGame.RestoreMasters in Dispose. CmissionManager keeps its variables in static state, so a mission test has to reset what it touches, or later tests in the collection will see leftover values. I'll add a class in the same style as the existing rules classes. Its Dispose restores the masters and zeroes combo and turn. continuee is only ever set to 0 in the test, so it needs no reset.

The test calls CmissionManager.Initialize, then installs one type 0 mission into "_missionDic". The three conditions are combo at least 10, turn at most 5, and continuee equal to 0. With combo 12, turn 5 and continuee 0, every condition holds, and turn sits exactly on its lequal bound, which pins the inclusive comparison. Moving turn to 6 breaks only that one condition, and IsAchieve must then return false. That shows the conditions are combined with a logical AND rather than an OR. I still need to check that Initialize does not overwrite the injected master data.